The option calculator test suite uses type-check assertions in a form that the NUnit Assert API (the one the other assertions such as Greater, Less and AreSame already come from) probably does not accept. The fixture that covers the function grapher and the Black-Scholes distribution wiring needs to build and run again under that framework.

Two checks in this fixture call Assert.IsInstanceOfType with an expected type and an object. One confirms that the graph is the same type as canvasBitmap. The other confirms that the algorithm's StatisticalDistribution matches the type of normal. The rest of the suite uses NUnit-style assertions like Greater and Less, and the NUnit name for this check is probably IsInstanceOf, taking the same arguments. IsInstanceOfType is the MSTest name, and MSTest orders its arguments differently. That is likely why these calls break. The smallest fix is to rename each call and keep the argument order, since the expected type already comes first and the object under test second.

I could rewrite each check with Assert.That and a type constraint. That would touch more text for no gain, so I'll keep the one-line rename. The pricing-model fixture needs the same rename. The tests should still pin down the same type relationships as before. They should fail if the grapher returns a different bitmap type, or if the distribution is not the normal instance's type.